The MixPanel event model exposes the add-in uninstall flag as a property named IsAddinUninstalld, with a matching constructor parameter _isAddinUninstalld. The misspelling is out of step with everything around it: the MixPanel property it feeds is "Is_Addin_Uninstalled", and the Outlook client reads the value from eKey.AddinUninstalled. Anyone searching for "Uninstalled" misses it, and new callers keep having to copy the typo. The member should be spelled correctly everywhere it is declared and used. Nothing else should change: the tracked property name and the NotApplicable fallback for empty values stay as they are.

Today MixPanelEventInfo declares a string property IsAddinUninstalld. The constructor takes an optional parameter _isAddinUninstalld that defaults to an empty string and assigns it to that property. UpdateMixPanelInfo then writes the value into TrackingEvt.Properties.All["Is_Addin_Uninstalled"], falling back to Resource.NotApplicable when the value is null or empty. So the telemetry key is already spelled correctly. Only the C# identifiers carry the typo, which is why the problem is cosmetic but spreads: every caller has to repeat it.

I want a plain rename, with no compatibility shim. I could keep the old property as an alias that forwards to a new one, but that leaves the typo in the public surface and gives two ways to set the same value. The type is an internal event DTO, so correcting it in place is cleaner. I rename the property to IsAddinUninstalled and the constructor parameter to _isAddinUninstalled. I update the assignment in the constructor and both reads in UpdateMixPanelInfo. The "Is_Addin_Uninstalled" key string stays exactly as it is, so MixPanel dashboards see no difference.

Other code has to follow. The Outlook client sets mixPanelObj.IsAddinUninstalld from data.GetValue(eKey.AddinUninstalled), and that setter must switch to the new name or it will fail to compile. Renaming the parameter matters most if any caller passes it by name, for example _isAddinUninstalld: "true". Those call sites would break, so I need to search the solution for both old spellings. Positional callers are unaffected, because the parameter keeps its position. Reflection or serialization that relies on the property name would break silently rather than at compile time. I should check whether anything serializes MixPanelEventInfo by member name, probably not, but it is worth a look.

A test should build a MixPanelEventInfo with the flag set, run it through UpdateMixPanelInfo, and assert that Properties.All["Is_Addin_Uninstalled"] holds that value. A second case leaves the flag empty and asserts Resource.NotApplicable. That pins down that the rename did not change which field feeds which key or how empty values behave.